When a parental gate is opened inside a parent view that is not at the world origin, the gate lands at a fixed world position instead of next to its parent, so it can appear off-screen or behind other UI. It should sit just in front of the panel it was opened in.

Right now, when ParentalGateService instantiates the gate view, it parents the view to parentUIView. It then sets transform.position to Vector3.back. That is a world-space assignment, so the gate always ends up at world (0,0,-1) no matter where the parent is. It only looks right when the parent happens to sit at the origin. I'll set localPosition to Vector3.back instead. That places the gate one unit toward the camera relative to its parent. It also matches how localScale is already set to Vector3.one right after. Keeping the parenting and fixing only the offset is the smallest change and keeps the existing layering intent.

The test should call CreateUIView2 with a parent placed well away from the origin, say (300, -200, 50). It should find the instantiated "ParentalGateUIView(Clone)" and assert that its parent is the panel's transform. It should also check that the world position is exactly (300, -200, 49), which rules out the old fixed-world behaviour. It should finish with no errors logged.